The gacha top exchange list node still refers to rewards by the old base type `DRRewardBase`. The rest of the code now works with `DRReward`, the shared base for reward entries. The node should use that type so the exchange list keeps building and behaves as before.

Today `DRGachaTopExchangeDataListNodeController` reads the first entry of `RewardSet.RewardList` in two places. It stores that entry in a local typed as `DRRewardBase`, then casts it with `as` to `DRRewardUnit` or `DRRewardBattleItem`. One place opens the pictorial book scene, the other fills the item name label. The reward base type is probably being consolidated into `DRReward`. The new popups already use `DRData.DRReward` when they iterate `RewardSet.RewardList`, so this controller is likely the one still on the old name.

The smallest fix is to retype those two locals as `DRReward` and leave the casts and the rest of the logic as they are. I still need to confirm that `DRReward` resolves here, through a `using DRData` or the global namespace, and that `DRRewardUnit` and `DRRewardBattleItem` derive from it. I also need to search for other remaining references to `DRRewardBase`. A useful check is that unit and item exchanges still show the correct unit and battle item name.